When the grid's binding source raises its change event, the grid rebinds by first clearing its data source. While it is unbound, the grid fires selection-changed and current-cell-changed events. Forms handle these events against rows that have no data. The forms should only see these events once the grid is bound again.

Right now BindingSource_Changed keeps m_BindingSource in a local variable, sets DataSource to null, and then sets it back to the binding source. When the data source is set to null, the DataGridView clears its selection and current cell. That raises SelectionChanged and CurrentCellChanged. A form that handles those events probably reads the current row's bound item, and during this gap there is no data. I want to hide only that gap, so I'll set a flag around the null assignment and clear it in a finally block. Then an exception can't leave events suppressed.

The other way would be to unhook handlers in each form, but the problem is in this control, so the control should absorb it. I'll override OnSelectionChanged and OnCurrentCellChanged to skip the base call while the flag is set. The events from rebinding to bs still reach the forms, so they see the new selection. A test should check that no handler fires during the null step and that handlers do fire after the rebind.